Several tests in the input test suite are harder to read than they need to be, and one reads the trace in a way that could be flaky. The snap test works out its expected arrow positions by parsing the sent command and doing arithmetic, so a reader cannot see the expected values directly. The hide test repeats the same check once per window. Another test takes two separate trace snapshots where it means to use one. I want these tests to state their expectations plainly and read one snapshot each, while checking exactly the same behaviour as now.

In the glide test, the loop sends each raw move string. It then splits the string on spaces, parses the second and third words, subtracts 36 from each and compares that to the position of the single new arrow call. That ties the expected value to the input format, and it hides the actual numbers. I'd rather pair each command with its literal expected position: 568,468 for the move to 604 504, and 1164,264 for the move to 1200 300. Both are the same values the arithmetic gives today. A small array of string pairs is enough. I don't need a new type for two cases. I can also feed the skipped slice straight into Assert.Single instead of building a temporary list first.

In the hide test, the last call on windows[1] and on windows[2] is each checked for "ShowWindow 0" in two nearly identical statements. I'll loop over windows.Skip(1) and take the last call once per window, with a comment saying these are the glow and then the halo. One difference: the loop checks every window after the first, not exactly two. If a third window ever shows up in the trace, it will be held to the same rule. That is probably what is wanted, but I should confirm that Windows returns only these three here. I'll add a using for System.Threading so the sleep reads as Thread.Sleep.

The snap-size test calls run.Trace() twice on one line, once to find the first call's window and once to filter by it. If the program writes more trace lines between those calls, the two snapshots can disagree. Taking one snapshot into a local and using it for both steps removes that gap.

In the trace parser, word.IndexOf('=') is computed twice. Keeping it in a local is only tidier. A word with no '=' still throws, just as it does now.

None of this should change any result. The tests should still pin the same arrow positions, the hidden state of the extra windows, the fact that the arrow gets no new calls after the pause, and the three layered-window sizes.